Our UI code is full of casts that add nothing, such as casting the logged user's ID to ulong or the user object to User, and a checkbox value to bool. They clutter the code and hide the real types. Remove them without changing behaviour.

In the settings window's constructor, `LoggeUserId` gets `(ulong)mainWindow.li.LoggedUser.ID`. On save, `mainWindow.bearbeitenSprache` gets `(bool)chkBearbeitenSprache.Value`. The same pattern appears in many other windows. There, `Facade.Instance.GetLoggedUser()` is cast to `User` before `.ID` is read, and `uservm.User` and `m`/`user` in the org-unit lookups are cast to `EvroLor.UserManagement.User`. `LoggedId` is already declared `ulong` and is assigned straight from `.ID`. So the ID is probably `ulong`, and the returned user objects probably already have the `User` static type. That makes these casts identity conversions. I still need to confirm each type before I drop its cast.

The plan is to delete the casts and not add helpers or wrappers. Dropping a redundant cast changes no behaviour. If a type is not what I expect, the compiler will reject the line. That is the real check for `chkBearbeitenSprache.Value`: if it is `bool?`, the assignment without the cast will not compile, and that line has to keep its cast. I leave in place casts that are still needed, such as `((EvroLor.UserManagement.User)user).OrgUnit`. A build plus the existing tests should be enough, with attention to the settings save and the report-owner IDs.